Several super-shell effects in fights misbehave. The player's and the enemy's active super-shell IDs get cleared when they should stay active. The special IDs 11010 and 11007 are never reset after a hit. A range-3 item decrements the wrong right-side item uses based on shell state. These effects should last and expire as designed, so battle balance and the hit statistics come out right.

In the per-frame shell handling, when the damage-over-time branch does not apply, the plain else sets superShellID (and, in the enemy block, enemySuperShellID) to 0 unconditionally. That wipes a super shell that has just been fired but not yet resolved. I want the player-side reset only when shellHit is 0, and the enemy-side reset only when isEnemyShell is false, so the ID survives while a shell is still in play. In the hit resolution, the check superShellID == 11010 && superShellID == 11007 can never be true, so those two one-shot shells never clear. It has to be an OR.

In the range-3 item branch, the loop spends a use of item_R[i] when shellState[i].bNull is true, which is backwards. Charges should be consumed only for slots that actually hold a shell, so the condition needs negating. I'm keeping the fixes as narrow condition edits rather than restructuring the state flow, since the surrounding logic already relies on these fields. A test should pin down several things: a pending super shell keeps its ID across frames, 11010 and 11007 reset after a hit, and range-3 items only decrement useMax for non-empty shell slots. Whether shellHit and isEnemyShell are reset at the right moments elsewhere still needs a look.